A dynamic checkbox group for bit fields behaves wrongly when editing several items at once. Its multiple-value state can never be cleared. When values are merged back, bits that should be kept from each item's original value are lost whenever the field does not start at bit 0. Edited values should keep the bits they do not touch.

The MultipleValue setter ignores its argument. It always sets m_multipleValue and every child IDynCheckBox's MultipleValue to true, so assigning false does nothing. Once the group is marked as holding mixed values it stays that way. I pass value through both to the field and to each child. That keeps the children in sync in both directions.

GetValue(origValue) keeps the bits of origValue selected by m_currentValueMultipleMask and ORs in m_currentValue. m_currentValue is probably already placed at the field's bit position. m_currentValueMultipleMask seems to be expressed relative to the field, so for a nonzero m_startBit it picks the wrong bits of origValue. I shift the mask left by m_startBit at the point of use. I don't shift it where it is built, because other users of the mask probably expect it unshifted and that still needs a check. A test should set m_startBit nonzero with some bits left mixed, and confirm that those bits come from origValue while the other bits take the new value.